Pressing a cube works and releasing works, but moving a held touch does nothing, so a row or column cannot be slid. The game needs touch movement to start a drag once a direction is clear and to keep the pressed line following the finger, so matches can be made.

The engine tracks a press through _mousePress and _touchStartPosition, and it has the pieces for sliding: CheckDirection, StartDragHightlight, GetDraggedOffsetAmt and UpdateDraggingCubes. Nothing feeds touch movement into them, so a held touch never becomes a drag. The harness's `drag DX DY` line also needs an entry point to call. I am adding NotifyCubeDrag(Vector3). It ignores moves when no press is held and records _lastTouchPosition, probably so release can use it. While CubeDragging is false, it asks CheckDirection for a direction between the press point and the current point. If the result is 0, it returns and waits for a clearer move. Otherwise it sets CubeDragging, starts the highlight and then slides the line.

Every move then calls UpdateDraggingCubes with the offset measured from the press, not from the previous move, so the total offset cannot build up error. The direction stays locked once chosen. Tests should check that a small move does not start a drag, that a drag with no press is ignored, and that a horizontal drag moves the pressed row by the matching offset.